The hacking tests never play out a lost hack fight. The deck's death is only faked by zeroing its hardening before jacking in, and the test scene's hack maps stay undefended unless a test hands in a mob chart itself. So the loss path is unchecked: the deck being destroyed, the hack ending on a loss notice, and that notice's button handing control back to exploring. The scene should populate defenders the way the game does, and the tests should cover a real loss. That means losing a fight, destroying the deck, dismissing the notice, and then seeing the terminal refuse the dead deck.

Today `ADeadDeckIsRefusedAtTheJack` calls `HackingControl.CoreDeath()` straight after starting the mission and then checks the terminal's refusal. Nothing ever takes the deck's hardening down to nothing through a fight. The test scene leaves `hackMobCharts` empty, so every node comes up undefended. The fight test works around this by assigning the chart and calling `SetEncounterForNode` on the security node by hand. The `HackFail_Death` and `HackFail_Unmasked` panels are bare children of the hack view, with no text and no button. If the hack view is hidden during a fight, a notice that lives inside it would not show either.

I want the scene to give the hacking control the sentry chart by default, so the map's populate rolls defenders as it would in play. The fail panels need to sit on the hacking control's own object, beside the hack view, each with a text and a button. The button's wiring belongs with the mission scene. That other content changes alongside this file. I also want to check that the sentry's hardening really does grow with a node's security level, so that the core's sentry outlasts a deck that has already fought.

Once defenders are rolled everywhere, any node can start a fight, including the port the jack-in lands on. So I'll write one helper that travels to a node, or keeps entering the current one when given no node, and plays out the approach. Each time the hack program is targeting, it clicks the first live mob, uses the first wheel slot, and clicks. It stops when the hack view is back outside combat and hacking, or when the death notice is up. It returns the number of turns that resolved, and asserts at the end that combat is over. `JackIn` runs it on the port, so every test starts with the hack view up whether or not the port was defended. This replaces most of the scattered `WaitFor` calls on the hack interface. The loop is bounded at 60 seconds' worth of steps so a stuck fight fails rather than hangs.

The fight test can drop its manual chart setup and simply assert that populate gave the security node the chart's sentry. After the win it checks that the node is cleared and its defender is gone. I'm dropping the assertion that the deck kept some but not all of its hardening, along with the `hackHP_text` check. With defenders now rolled across the map, what the deck has left is probably no longer fixed enough to pin. The loss test pins the zero case instead.

The new loss test jacks in, then for the security node and then the core: if the deck is still alive, it dismisses the readout and enters the node. The deck may already die at the security node, so the core step is skipped in that case. It asserts that at least one fight happened. After the loss it checks that `HACK_HP` is 0, `IsDeckAlive` is false, the player is no longer hacking, and there is no current node. The screen should show the death text and no node readout. Clicking the notice's button should clear the text, return the game state to "explore" and unlock the player.

Finally, the same test uses the terminal's jack-in option again and expects the refusal text, with no hack started and no combat. This keeps the old refusal check, but now it follows a real loss instead of a faked one.